Every caller of Utils.SendHttpRequest has to pass a content type, even though the pay server calls all send JSON. Callers such as the new tests should be able to post JSON without spelling it out. There should also be one helper for building a file path in the temp folder.

SendHttpRequest(url, data, contentType) is synchronous and needs all three arguments. The new EasyPay service tests post the serialized order body to WECHATQRURL or ALIPAYQRURL with just the URL and the JSON, so I'll give contentType a default of "application/json". Existing callers that pass a type keep doing exactly what they do now. I'm choosing a default parameter over a second overload because it is the smallest change and leaves call sites untouched. Since it is a default and not a new signature, callers in other assemblies probably need a rebuild to pick it up, which is fine here. I should still check that no existing caller relies on an empty or null content type.

I'll also add GetTempPath(name, extension), which returns Path.Combine(Path.GetTempPath(), name + extension). The extension includes its dot, as in ("Head", ".jpg"). It adds no separator and does no checking. A test should confirm that a two-argument call to SendHttpRequest sends application/json, and that GetTempPath lands in the system temp directory.